The device tests hang on a fresh machine that has no ~/Desktop folder. Mono's file dialog opens at the desktop folder when it has no last folder to use. When that folder is missing, it stops at a message box. The tests should run unattended anywhere without touching the user's own settings.

Right now the static setup in MainFormDeviceTests only points XDG_CONFIG_HOME at a temporary "mcv-tests-settings" folder, so the Setup tab's ToolConfig.xml does not overwrite the user's file. The tests that open a file dialog still depend on the machine. With no remembered folder, Mono starts the dialog at the XDG desktop directory. On a bare CI box or a new account that directory does not exist, so a message box appears and blocks the run.

Since XDG_CONFIG_HOME already points at our own folder, I can put a user-dirs.dirs file there that sets XDG_DESKTOP_DIR to the temp path, which always exists. I trim the trailing '/' so the value is a clean path. The other option, creating ~/Desktop, would change the user's home directory. That is the thing the redirect exists to avoid. I also have to create the settings folder itself before writing the file, because nothing guarantees it exists yet. A test should show that a dialog-driven device test finishes with no Desktop folder present.